In the rich text helpers, setting the selection font name or size calls SelectionFontOf twice on the same box to read the current font. That wastes work and reads awkwardly. The setters should read the current font once, with the same result.

Today the SelFont and SelSize setters each build a new Font by calling SelectionFontOf(RTBName) twice. SelFont reads Size and Style from it, and SelSize reads FontFamily and Style. I don't know exactly what SelectionFontOf does. Its name and the comment about "the current SelectionFont" suggest it returns RTBName.SelectionFont, probably with a fallback when a mixed selection gives no single font. If it builds or resolves a Font each time, the two calls do that work twice. They also assume both calls return the same font. Reading it once keeps the two values consistent and makes each setter easier to read.

My plan is to store the result in a local Font, oFont, and take the needed properties from it. The Get accessors read only one property, so they can stay as they are. Nothing about the values changes. SelFont still keeps size and style, and SelSize still keeps family and style. A test should set the font name and then the size on a styled selection and check that the other two properties survive each time. If SelectionFontOf has a fallback, the test should also cover a selection with mixed fonts.